When document structure validation fails, the orientation name in the result is built by its own inline lookup. Elsewhere in the file the same name is resolved by a shared helper. Both paths should resolve names the same way, so a change to naming happens in one place.

When ValidateDocumentStructure returns anything other than OK, the loop works out the orientation name by hand. It maps docInfo.Type to a TemplateOrientation through Ptt2Project.GetOrientationByDocType, tries orientationStats.orientationNames for a project-specific name, and otherwise falls back to the orientation's GetFriendlyName. This duplicates what GetOrientationNameForDocType(orientationStats, docInfo.Type) is meant to do. Keeping two copies invites drift, where one path changes its fallback and the other keeps the old one.

I'll replace the block with a single call to that helper and leave the yielded DocumentValidationInfo fields unchanged. Before doing so, I need to confirm the helper has the same semantics: the same doc-type-to-orientation mapping, the dictionary lookup first, and the friendly name only when no entry exists. Otherwise the reported names would quietly change. A test should check both branches: a document whose orientation has a custom entry in orientationNames, and one that falls back to the friendly name.